The project is only autosaved when preferences are saved. Nothing persists unsaved edits on a timer while the app runs, even though there is an autosave interval preference. Work can be lost on a crash. The project should be autosaved periodically at the configured interval from startup until close, and only when there are unsaved changes.

Right now SaveAutosaveAsync is called only from the preferences save path, and Preferences.AutosaveIntervalSeconds drives nothing. I'll add a background-priority DispatcherTimer field to MainWindowViewModel. Its Tick gets hooked up next to the caption sync timer. It is started during startup once the home view is shown, with the interval taken from preferences. Saving preferences resets the interval so a changed value takes effect, and Dispose stops the timer. A DispatcherTimer keeps the ticks on the UI thread, where Project is touched. A Task-based loop would need extra marshalling.

On each tick I return early unless Project.CommandHistory.IsDirty is set. I also return while IsBusy, so an autosave never runs in the middle of an operation that replaces or saves the project. Otherwise I call PersistAiProjectComposition and then SaveAutosaveAsync with the location path, which can be null for a draft. The handler is async void, so exceptions have to be caught and reported through StatusMessage.

For the dirty check to mean anything, Save and Save As must clear IsDirty before writing. I still need to check what sets the flag in the first place. Tests should cover these cases:
- A clean project is skipped.
- A dirty project is autosaved.
- A busy state skips the autosave.
- A changed interval is applied after preferences are saved.